In the trace collection loop, the local counter passed by reference to _WriteToCaptureFileStream is named endDataPointer. That name suggests a position in the data buffer, but it actually tracks capture file output. It should be renamed so its purpose is clear to anyone maintaining the capture path.

In the collection loop, a uint called endDataPointer starts at 0 before the do loop. Each time _saveCapturedData is set, it is handed by ref to _WriteToCaptureFileStream along with SIZE_BYTES_HEADER_PLUS_PAYLOAD and dataBuffer. Nothing else in these lines reads it. The name reads like an index into dataBuffer, and that is confusing right beside the DWORD rounding logic that follows. From the call, it is probably the running count of bytes written to the capture file, so bytesWrittenToCaptureFile says what it holds. I still need to confirm that inside _WriteToCaptureFileStream.

This is a rename only. The type, the starting value of 0, the ref passing and the call's condition all stay as they are, so behavior does not change. I want to check that the method's own parameter name matches the new meaning, and I can rename it too if it does not. No new test is needed. Existing capture tests should pass unchanged, which confirms the file output is the same.